Fetching and repairing a client install from a community server currently depends on a single endpoint. If that endpoint refuses connections, both the manifest fetch and the later file repair fail, even when another mirror carrying the same release is up. The launcher should accept an ordered set of mirrors and move on to the next when one is unreachable, so a player can still fetch the manifest and bring their files up to date. This also needs to work over HTTPS against a server the test trusts explicitly.

As far as I can tell, `ClientManifestService` builds request URIs from the profile's single endpoint and the manifest path. `FetchAsync` and `UpdateAsync` each issue their requests there. A refused connection surfaces as an exception and the whole operation fails. Nothing retries against an alternative host, so one dead mirror is enough to block a player. That is the gap I want closed.

I want an ordered list of mirrors on the service, each with a host, a port and a third string whose role I still need to settle. I'll probably keep it empty for now. Every request tries the mirrors in order and falls through to the next when the connection fails. The failover has to live in one shared request path that both `FetchAsync` and `UpdateAsync` use. Patching only the fetch would leave the repair downloads pinned to the dead host. I only want to fall through on connection-level failures such as a refused socket. A bad status or a hash mismatch from a live mirror should probably still surface rather than be silently skipped. Range-resume behaviour, which existing tests cover, should carry on working per mirror.

The test needs a reliably refused port. I bind a `TcpListener` to an ephemeral loopback port, record the port and stop the listener. The second mirror is the stub community server started with HTTPS, writing its certificate to a PEM file. The `HttpClient` trusts only that certificate's thumbprint. The test must pin four things: the manifest comes back through the second mirror, the check reports the client as not current, the update reports current, and the repaired `game/core.bin` matches the served bytes exactly.